DrawString returns a Size that is hard to use. Its values are in 26.6 fixed point, not pixels, and the width includes the starting x offset, so it is not the width of the drawn text. Errors are printed to the console and then hidden. Callers want the drawn text's width and height in plain pixels, and they want to be told when drawing fails.

Right now drawSize builds up in 26.6 units, taken straight from the pen position x. On LF, on CR and after the last line, the width is set to Math.Max(drawSize.Width, x). The pen starts at startX << 6, so the width always includes the left offset. drawSize is then returned unscaled. Callers have to shift right by 6 and also subtract startX. The catch block prints the message and stack trace and then returns whatever bounds it had gathered so far, so a failed draw looks like a small successful one. I will keep the sums in 26.6, since newLineDist and the pen both work in those units. At each of the three width updates I will subtract startX << 6. Converting only at the return, with a right shift by 6 on both width and height, keeps the math consistent and gives one rounding step. In the catch block I will rethrow after the existing logging.

The other DrawString overload follows the same pattern, so it needs the same three-point fix and the same return conversion. The console sample currently does the shift itself, so it has to stop doing that. The tests should check that "A\nB" drawn at (40,30) reports the wider glyph's width without the 40 offset, and a height of 2 × 24 px. They should also check that the lit pixels end near 40 + width, and that three lines report 3 × 24.